The monitoring service misbehaves when things go wrong. If the AVC lane accuracy report fails, for example because the procedure returns Accuracy in an unexpected type, the service keeps retrying without end instead of logging the failure once and moving on. The scheduled message alert never fires when its configured minute plus five reaches the next hour. Plaza totals after the first row can carry over values from earlier plazas. The manual audit sync loop spins with no pause after an error. Cleanup after a message alert failure can throw and hides the original error. Each failure should be logged once, and the service should keep running normally.

The AVC accuracy builder catches any exception, logs "Error AVC Accuracy..", and then calls AVCAlert() again from inside the catch. If the failure is permanent, such as a procedure that returns Accuracy as a double so the pivot probably fails its decimal handling, every retry fails the same way. The result is unbounded recursion and a flood of log lines. I'll remove that retry so the catch only logs and the method returns the table as it stands. A test should swap USP_Reporting_AVC_LanewiseAccuracy_NH2 for a version that casts to DOUBLE, call BlacklistMail.AVCAlert(), and check that the error count in the log grows by exactly one. The test must restore the original procedure afterwards. In the same loop, TotalAccuracypercentage is not reset per row the way TotalAccper and TotalAccuracyCount are. It is probably declared outside the loop, so later plazas inherit earlier sums. I'll reset it at the start of each row.

The message alert compares the configured hour to the current hour, then compares minute plus five to the current minute. For a configured minute of 55 or later, that sum is 60 or more and can never match, and the hour it should land in is the next one anyway. I'll build a DateTime from today plus the configured hours and minutes plus five. Then I compare its Hour and Minute, which handles the rollover. A 23:55 setting wraps to 00:00, and I think that is acceptable for a daily check.

The catch in messagealert swallows the exception without a trace and deletes files and a temp directory unconditionally. Directory.Delete throws if tempDir was never created, and File.Delete throws if a file's folder is missing. Either case can throw from inside the catch and hide the original failure. I'll log the message first and guard each delete with an existence check.

In the manual audit loop, Thread.Sleep runs only on the success path. When the body throws, the loop starts its next pass straight away and spins hard against the database while writing a log line each time. Moving the sleep into a finally keeps the MUTime interval whether or not the pass failed. Both the AVC and audit changes keep one failure from turning into a storm.